The leaderboard test checks leaderboard display by calling Social.ReportScore directly with made-up scores. Nothing proves that finishing a game actually reports the score. The test should end a real game with a known score, then confirm the leaderboard shows it.

Right now TheLeaderboardShowsTheBestScoreReported starts a game with Playing(), calls Social.ReportScore twice (300, then 200) and asserts the leaderboard lists 300. That only exercises the leaderboard's bookkeeping. It never checks that the game itself reports a score when it ends. I want the test to drive a real game over instead. I set up a board with three full columns and one almost-full one and the score at 300. Then I play "click Play", "drag 3", decline the revive, wait, and toggle Pause. Finally I click Leaderboard and expect "LocalPlayer 300".

The almost-full column string currently lives as a private const in GameOverTests. I'm moving it to Game so both test classes share it. The Board call here passes the columns as an array alongside a state callback, while GameOverTests passes them as separate arguments. I should check that Board accepts that form. Declining the revive and waiting is probably what triggers the actual report, and I may need to adjust the wait if the end sequence takes longer.